The shared data-access class behind the handheld screens has become hard to read. Almost every lookup stores its result in a throwaway local only to return it on the next line. Some names mislead: the shelf-life lookup is named differently from the "raf ömrü" wording used around it, the serial-read check carries an unexplained "2" suffix, and integer parameters use string-style prefixes. A few methods also build their own crypto object or cast values that already have the right type. I want the class cleaned up without changing what any method returns, and every caller kept compiling.

Most methods in ShareSource follow the same shape. They call apiService, throw if resp.success is false, deserialize or convert resp.data into a local named data, result, res, or a list name, and then return that local. The local adds nothing. Returning the expression directly keeps the behaviour the same, because the conversion runs at the same point and any exception from JsonConvert or Convert still propagates. ExecuteSQL is the same case: it awaits PostDataAsync into resp and returns it, so it can return the awaited call directly.

The naming is the bigger readability problem. GetSKUCellLife reads IsNull(MRAFOM,0) from SKUMASTER, which is the SKU's shelf life. CheckGirisSkuTarihKontrol_SS already stores its result in nRafOmru, while CheckGirisSkuTarihKontrol_Omur calls it nCellLife. I will rename the method to GetSKURafOmru and the local in the _Omur check to nRafOmru, so one term is used throughout. The other call sites are CheckSKUTarTip and the _SS check, and both need updating. SeriOkutmaKontrol2 has a "2" suffix that marks no distinction I can find, so I will drop it. Its callers in GirisPaletOkut_VM and the Giris view model must change in the same step, otherwise the build breaks. Before dropping the suffix I should confirm that no other overload or method named SeriOkutmaKontrol exists anywhere in the project.

Parameter names are worth fixing while I am in here. GetLotGirTip and GetLotKontTip take nLot1, but the value is a lot number (1, 2 or 3) that selects a parameter code, so nLotNo fits better. FillCellClass takes int sKat and sGoz, and the s prefix implies a string, so those become nKat and nGoz. The query-string keys "sKat" and "sGoz" must stay exactly as they are, because the API matches on them. Only the C# identifiers change.

A few smaller items. exsp_UretimRed wraps an int parameter in Convert.ToInt32, which does nothing, so a plain assignment is enough. StrToDate_Ax declares isNumeric only to satisfy TryParse's out parameter, so a discard is cleaner. GetPlakaList and GetPersonelYetkiliList each create a local Crypto crypt that shadows the class's crypt, which ExecuteSQL already uses. Dropping the locals makes them use the shared instance. That is only equivalent if Crypto keeps no per-call state, so I still need to check its implementation. GetLotGirTip and GetLotKontTip pass Common.UserDepo! with a null-forgiving operator. I want to remove it, but I need to check how UserDepo is declared. If it is nullable, removing the operator brings back a warning rather than changing behaviour.

I considered a shared helper that checks resp.success and deserializes resp.data, since the pattern repeats dozens of times. I am not doing that here. The methods differ in whether they use JsonConvert, Convert.ToBoolean, Convert.ToInt32 or a null guard, and a helper would turn a purely mechanical tidy-up into one with real behavioural risk. Inlining keeps each method's conversion visible and unchanged.

Since the intent is no behaviour change, tests should pin observable results. The nLookUp variants and eLookUp should still deserialize int and double from the API payload. A failed response should still throw with resp.message. StrToDate_Ax should still return a default DateTime for input that is not 8 characters long or not numeric. FillCellClass should still send the sKat and sGoz keys. The shelf-life check should still return true when MRAFOM is zero or below, and CheckSKUTarTip should still raise the errHHRafOmruYok message for an SKU with MCYED1 of 1 and no shelf life.